Every place that reads an action's first input or output dataset has to cast it to MetaDataset before it can reach the underlying Dataset. The accelerator, the workspace grid, the sandbox code and the transformation dialogs all repeat this pattern. The casts clutter the code and hide the real intent. They also mean a wrong type would only fail at run time. I want callers to read FirstInput and FirstOutput directly as datasets, with the compiler checking the type. No behaviour should change. That includes column lookup, insert position, type conversion and format detection.

In this accelerator, each use of ActiveAction.FirstOutput is wrapped in a cast to MetaDataset before touching Dataset. The same holds for FieldNames, Fields, FindField and the call to ConvertDataTypes.detectFormats. The reason is that the property's declared type does not expose Dataset, so every caller must assert what the object really is. Other callers follow the same pattern: the workspace grid, the sandbox routines in the work area and the group-columns and merge dialogs. There, MetaDataset.IsCalculated is also handed a cast value, and CastedAction or CastedTransformation is cast back to ActionBase before members are read.

The fix I'm making is to type FirstInput and FirstOutput so they yield a MetaDataset, or something that is one, and then drop the casts at every call site. The alternative is a helper that casts in one place and returns the Dataset. That would cut the noise, but it keeps the unchecked conversion. It also leaves IsCalculated callers needing the raw object, so it doesn't remove the need that the code keeps expressing. I'm also removing other redundant casts in the touched files while I'm there: the null literals cast to string or Table, the (object) reference comparisons, and the ActionBase upcasts. They carry no meaning once the types line up.

On edge cases, the guards stay as they are. IsOutputValid still gates the FieldNames reads, and the Fields.Length > 0 check still precedes the Fields[^1] access in the insert-position logic. The FindField result is still compared against null and FSharpOption None. A null FirstOutput behaves as before: casting null to MetaDataset gave null, and the following .Dataset dereference failed the same way it does without the cast. The one real difference is that a non-MetaDataset value can no longer reach these sites and fail with an InvalidCastException. The compiler rules that out instead. The null-coalescing fallback to DatasetModule.empty in the sandbox removal path stays. I still need to check the property declarations and any overriding action types. Anything that assigns FirstInput or FirstOutput must supply the narrower type, and IsCalculated's parameter must accept it without conversion.

Since this is a typing change, the main check is that the solution builds with no casts left and no new warnings. Tests should pin down that behaviour is unchanged. Adding columns after the last output column should still choose the rightmost position. Text-to-date conversion should still run format detection on the output dataset. The grid should still pick the output dataset over the input when both are calculated.